When a sprite handed out from a dynamic atlas is destroyed, asking the atlas for the same source sprite again returns the dead sprite instead of a live one. The source should get a working atlas sprite again, and the old cell should be given back for reuse.

The lookup finds the cached cell in `spriteDic` or `newSpriteDic` and means to discard it when its sprite has been destroyed. However, it tests `atlasRect.sprite != null` first, and Unity's overloaded equality makes a destroyed object compare equal to null. So the guard is false exactly when it matters, and the stale cell with its dead sprite is returned. Even if the guard did fire, setting `atlasRect` to null only forgets the local. The cell stays marked in use, and both tables still map the hash to it.

I'll cast to `object` so the null test is on the reference, and keep `IsDestroyed()` as the real check. Then I'll set `free` on the cell and remove the hash from both dictionaries. The later path probably allocates a fresh cell and records it.

The test should destroy b's packed sprite and step the loop. It should then check that `GetOrAdd` returns a live sprite and the same one on a repeat call, and that `RemoveUnUsed` keeps the new cell with b's pixels intact.